Each host test class keeps its own private copy of a step helper for walking the player across the map. The copies differ in shape: one takes a direction and a step count, one takes a list of direction names and returns the printed output, and one takes a list of moves and returns nothing. Routes such as "up five, left one" are spelled out long-hand and read differently from file to file. We want a single way to walk a route on a session, written compactly and returning what the taps printed, so the tests stay short and consistent.

In this town test class a private static Walk(HostSession, string dir, int steps) loops, and on each step it runs "tap TouchControl.OnTouch" + dir and then "wait 0.5". Callers chain calls such as Walk(s, "Up", 5) then Walk(s, "Left", 1) to reach an NPC, and then tap once more toward the target to interact. The battle tests keep a params-based Walk that concatenates and returns output. The service tests keep a void params version. All three issue the same tap-and-wait pair. They differ only in how the route is written and whether output comes back. The duplication is the real problem. A change to step timing would have to be made three times, and a route like "Right, Right, Right, Down, Right" is hard to read at a glance.

My plan is to move the behaviour onto HostSession itself as Walk(string path, float wait = 0.5f). The path is a string of letters, L, R, U, D, mapped to the Left/Right/Up/Down button names. Each letter gets the tap plus a wait, and the concatenated output is returned. The wait is formatted with the invariant culture so that a decimal comma in some locale cannot produce "wait 0,5". A letter per step suits these routes well. "UUUUU" shows the step count just by its length, and the order of a mixed route like "RRRDR" reads straight off. I considered keeping one of the existing signatures as the shared one. The count-based form cannot express mixed routes in one call, and the params form is verbose, so a path string covers both.

One edge case: any character other than L, R or U currently falls through to "Down". That is fine while every route comes from the tests themselves, but a typo would silently walk down. The default wait stays at 0.5, so the timing of existing routes does not change. Callers that only need the side effect can ignore the return value. The battle test that joins the walk output with a screen dump keeps working, because the helper still returns what the taps printed.

In this file I replace every call with the equivalent path and keep the step counts exactly. "Up" 5 and "Left" 1 become "UUUUU" and "L". The shop route becomes "UUU" then "LL". The altar uses "R", the charm battle "RRRR", the arena "UUUUU" then "LLL", and the training ground "UUUUU" then "LLLL". Split calls could be merged into one path, but I leave them as separate calls to keep the move mechanical. The final interaction taps, like OnTouchUp with "wait 0.5" and "screen", stay as direct Run calls because they need the screen dump in the same batch.

The other test classes drop their private copies too. While I am touching HostSession, the service test's loop sets UNITY_SEED by hand around each session inside a try/finally. I fold that into an optional seed parameter on the constructor. It sets the variable only around Engine.Reset and then clears it, so the loop body can shed its try/finally.

Nothing here should change behaviour. The suites themselves are the test, and every existing assertion about positions, dialogs and map descriptions still has to pass after the switch. That checks that each path string matches the old step counts and order. If a route were off by one step, assertions such as the arena's player position of (5,5) or the hire dialog opening would catch it.